The settings dialog misbehaves in a few places. Changing the password rejects a correct old password because the check does not match how the password is now stored. Typing a non-number in the Partner Message interval box crashes the save. If the password cannot be processed, the dialog silently saves a placeholder value. The log viewer window is never released after it closes. Saves should check the old password properly and refuse bad input with a clear message. Closed dialogs should be cleaned up.

Today the password-change path compares `oldPassword.Text` with a local `password` value, and the field that displays the password is filled from `rgs.Password`, not from `passKey`. The registry object also carries `EncPassword` and `PasswordKey`, which suggests the stored form is no longer a plain string. The plain comparison probably fails even when the user types the right old password. I'll check the old password with `SecurityManager.authenticate`, passing the typed text, `rgs.EncPassword` and `rgs.PasswordKey`. I'll fill the display from `passKey`, which is the value the surrounding code already tests for emptiness. I still need to look at `authenticate` to confirm its argument order and whether it trims input, because the old check trimmed both sides.

The save routine has two weak spots. `Convert.ToInt16(intervalMessage.Text)` throws on empty, non-numeric or out-of-range text, and nothing catches it. I'll catch that case, switch to tab index 9 so the user sees the field, show a warning and return before anything is written. Later, when the password step fails, the catch block writes a fixed placeholder into `PasswordKey` and carries on to `setRegistry`. That saves unusable data without telling anyone. I'll show the exception message and return, so nothing is saved.

The log viewer is opened with `ShowDialog`. A modal form is not disposed when it closes, so I'll call `Dispose` once it returns.

Tests should check these cases:
- Save is blocked, with the right tab selected, for "abc", for an empty string and for a value above the Int16 range.
- A correct old password is accepted and a wrong one is rejected.
- A password failure leaves the registry unchanged.